The stub-backed test fixture can log in and hand back a web service, but tests cannot easily build realistic inputs or read replies. A test that sends a document has to write its own temp file, and it cannot produce a minimal electronic invoice for a given supplier, cessionario and codice destinatario. It also has to parse the XML reply by hand to get a document's id or state. Plain-document tests need small shared helpers for these jobs, so they stay short and consistent.

Today the fixture class only offers a login that returns a WebServiceALVOVIA instance and a token. Anything beyond that is done inline in each test. The over-the-limit test in ErrorDisplayTests, for example, writes a temp file itself and calls sendDocument on a fresh service with a literal "token". The tests I want to write cover chunked upload, the upload variants and the state cycle from VALIDATO to COMPLETATO. Each needs a temp file with given bytes, an invoice whose supplier IdCodice drives routing, and the id or stato of the first documento in a reply.

I'll add three shared functions. TempFile writes bytes to a temp path. Fattura builds a FatturaElettronica header with an XML literal and turns it into UTF-8 bytes through TempFile. It takes the supplier IdCodice, a CodiceFiscale derived from it, and optional cessionario and destinatario values. Documento parses the response and returns an attribute of the first "documento", "id" by default, using ?. so a missing attribute gives Nothing and not an exception. A reply with no documento still throws on First(), which is fine in a test.

The over-the-limit test moves into the new file and uses the fixture's login. It now also checks that getEsitoImport reports the file as not sent. Temp files made by Fattura are never deleted, which is probably acceptable for tests. The tests should pin down round-trip byte equality, that every upload form returns CARICATO with a positive id, and each state transition.